When a project is opened, its saved data (offline device backups, zones, global scenes, and global system LED panel lists) sometimes fails to load. This happens especially when the LED panel file starts with a UTF-8 byte order mark. Any error is swallowed silently, and data from a previously opened project can linger in memory. Loading should start clean for each project and handle BOM-prefixed files. Failures should be reported to the user so problems are visible.

The load routine resets only CsConst.myOnlines at the top, then calls RENVETOSysPF.GetProjectData and reads the project files under ProjectData. The LED panel list file is read as raw bytes, decoded with Encoding.UTF8.GetString, and passed to JsonConvert.DeserializeObject. GetString does not strip a byte order mark. If the file was saved with one, the string starts with \uFEFF and deserialization probably throws. The bare catch then discards that exception. The null fallback after deserialization sits inside the try, so the exception skips it and myGloableSysLedPanelList can be left holding the previous project's list. The same stale-state risk probably applies to myOFFlineData, myZoneList and myGloableSceneList if a file is missing or loading fails partway.

I'll initialise all four collections to empty at the start, next to myOnlines, so each project load begins from a known state. I'll trim a leading \uFEFF from the decoded text. That is simpler than switching to a StreamReader, and it keeps the existing byte read. The catch will show ex.Message in a warning MessageBox instead of staying silent. A test should check two things: a BOM-prefixed LED panel file deserializes correctly, and switching from a populated project to one without these files leaves empty collections, not leftovers.